The plugin's configuration keys, such as ServerAddress, ServerPort, PluginAddress, PluginPort, RemoteUser, RemotePassword, LocalUser and LocalPassword, are typed out as literal strings in several places. The places that define the properties and the places that read or check them can drift apart without anyone noticing. A single shared definition of these key names is wanted so that a typo or rename cannot silently break configuration loading.

Right now this file's switch over property.Key matches hand-typed strings. Each matching case assigns to the matching setting on m_ConfigurationManager. The port cases parse with int.TryParse, and the user cases split the value into user and domain through GetUserAndDomain. The plugin definition builds its ACPropertyDefinition list from the same literals, and its validation switch uses them too. If one spelling differs, that property is never applied, and the switch has no default branch to report it. I'll add one set of const string keys and have every place refer to it. Moving the version string to ProductInformation.ProductVersion is a separate cleanup in the definition file, with the same aim of one source.

The keys have to be compile-time constants, not static readonly fields, so that they can stay as case labels in the switch. I keep the key values exactly as they are today, so configurations that are already stored still match. The switch bodies stay as they are, and the parsing behaviour does not change. The ACPropertyDefinition list visibly defines ServerAddress, ServerPort, RemoteUser, RemotePassword, PluginAddress and PluginPort. I should check whether LocalUser and LocalPassword are defined there as well and convert them too. A test should check that each key in the definition list is one the configuration switch handles. It should also check that setting each key's value updates the matching setting on the configuration manager.